The account management dialog in the employee client does far too much inline. Account creation, member-role loading and role saving all live inside one long handler. It also still calls project helpers by their old names, while the rest of the form has been reorganised around a single project-loading routine, so this dialog falls out of step with it. I want this dialog to behave exactly as it does now, through the same shared pieces the rest of the form uses. The role and account logic should be usable and testable without opening the whole dialog.

Right now the account dialog's main routine branches on the selected action. For "创建账号", the handler trims the login and name and rejects a login under 3 characters or an empty name. It then calls "/api/admin" with "account.create" and builds a message box from temporaryPassword and personalQuery's url. An empty url falls back to the note about setting the account up on site. For the role branch, a local `load` delegate does the work. It reads `projectRolesByProject/<project>/<user>` from the data, records `loadedRoles`, ticks the matching checkboxes and writes the status text. An inline async delegate then builds the desired role array and refuses to continue if the saved roles no longer match `loadedRoles`. It asks for confirmation, calls "member.roles" with desired[0..3], and stays silent on a "shared" outcome.

The problem is that none of this can be reached or tested without the modal. It also depends on names the rest of the form no longer uses. The other partial files now wire "刷新项目" to `LoadProjects`, so the trailing refresh has to call `LoadProjects` instead of `RefreshProjects`. Project creation goes through `CreateProject` instead of `ApplyCreateProject`. The OK button sets `modal.ResultCode`. I want it to set the standard `DialogResult` that `ResponsiveForm` probably inherits from Form, because that property is what a caller checking the dialog's result actually reads.

I'll move account creation into a small `NewAccountInput` object. It holds the name, username and unit text boxes plus an `AccountDialogData` context carrying `data` and the owner form, and exposes `CreateAccount()`. The length and emptiness check stays where it is, before that call, so validation still throws before any request is sent. The role branch becomes a `MemberRoleEditor` built with the same context, both combos, the checked list and the status label. Its `LoadRoles`, `OnProjectChanged`, `OnUserChanged` and `SaveRoles` take over the delegates. I considered keeping the closures and only extracting static helpers on `MemberRolePreset`. That route leaves `loadedRoles` as captured local state, though, and the staleness check depends on it, so an object that owns that state is cleaner.

Ordering matters here. `editor.load` has to be assigned before the preselection, because setting SelectedItem there fires the SelectedIndexChanged handlers. The explicit `editor.load()` afterwards still covers the case where nothing matched. Inside the editor, the null project or person case must still give empty roles and a sensible status. The "ended" status for an inactive account with no membership record has to survive, as does the flag marking a project other than the open one. `SaveRoles` must still throw "请明确选择项目和人员。" when either combo is empty. It must also keep the desired array at least four elements long, since the call reads indexes 0 to 3.

The staleness rejection has to run before `ConfirmDangerous`, so a changed role set is refused without asking. The "shared" outcome must still suppress the success box. `CreateAccount` must keep the exact message text, including the fallback line when url is empty. The refresh-failure handling after the branch, which only sets the status text, stays as it is. So does the dispose in finally.

Tests should pin down the following behaviour. Loading roles for a project and person with a saved record ticks exactly those roles. An inactive account without a record reports ended. Saving after the stored roles have changed throws before any confirmation or network call. A "shared" outcome shows no message. On the account side, a login shorter than three characters after trimming is rejected, and an empty personal url produces the on-site note. I also still need to check that every other caller of `ApplyCreateProject` and `RefreshProjects` moves to the new names.